In the indexer setter of IndexerValueReference, the local holding the arguments passed to the setter is named `indeceSecond`. The name is misspelled and says nothing about what it holds. It should have a clear name so the write path is easy to read, with no change in behavior.

The write path gets the setter, or throws "The indexer has no setter" if there is none. It then joins `myIndices` with the new value into an array and calls `CallInstanceMethod` on the parent's object role with that array. After that it resets the cache. The comment already says what the array is: the indices followed by the value, in the order the setter expects. The name `indeceSecond` does not match that. "indece" looks like a misspelling, and "Second" has no clear meaning.

I am only renaming the local to `setterArguments`. It matches the comment and the role of the array at the call site. The local lives only inside this method, so the declaration and the single use in `CallInstanceMethod` are the only places to update. The argument order, the missing-setter error and the cache reset stay the same. No new test is needed. The existing tests for setting through an indexer, and for the getter being called again after a write, should still pass unchanged.